Pressing F1 (the gamepad Back button) while playing a level quits the whole game. It should take the player back to the splash menu and only exit when pressed from the menu. Separately, when several meteors are falling and the last one in the list reaches the ground first, landing and cleanup of the remaining meteors go wrong. Both need fixing and covering by tests.

In UpdateWorld the first check calls Exit whenever GamePad.ButtonBackClicked() is true, whatever the state is. The next check on the same click, the F1 handling, is probably what returns to the splash screen, but the exit has already been requested. I'll make the exit depend on state == GameState.splash so that the same key does two jobs depending on where the player is. The existing test only presses F1 in a fresh menu and right after StartNewGame, expecting an exit both times, so I'll extend it and give it a name that says what it checks. After the first F1 in a level, _shouldExit must stay false, State must be "splash" and Hero null. Then I'll run one idle frame so the click is released. A second F1 from the menu must then set _shouldExit.

For the meteors, the block that removes collided meteors is guarded by i < circList.Count while it indexes list. When the landed meteor comes last, the guard compares against the wrong collection, probably leaving i out of step with list. It should check list.Count. The test adds three meteors near the hero, the last one starting at y 0 so it lands first. After one frame that meteor must be in Boulders, Meteors must hold 2, and the rest must eventually drain to zero.